The player-side methods used by the month card screen no longer match the names the player data API now uses. The screen still calls `GetRechargeConfig` and `GetRechargeGetStatus`, so it is out of step with the rest of the client, which is being moved to the player API's current method names. The screen has to work against the current API with no change in behaviour. It should still show the reward box for the active card, show the claim button or the "gotten" tag depending on today's claim state, and send the claim request with the card's shop ID.

Today `MonthCardScreen` goes through `GameContext.GetInstance().GetMyselfPlayer()` for three things. It calls `GetRechargeConfig(CurrentCardType)` to get the `QMClientRechargeConfig`, which drives the reward list through `iContinueBoxID` and the claim request through `iShopID`. It calls `GetRechargeGetStatus(CurrentCardType)` in two places: in `SetButtonState`, to toggle `mGetRewardBtn` and `mGottenTag`, and in the claim handler, so that nothing is sent once the card has been claimed. It also calls `GetRechargeLeftDays`. Those names are ambiguous, and the player API they belong to is being renamed, just as other screens are moving to names like `GetBagManager`, `GetFightSoldiers`, `EnterSmallLevel` and `GetGold`.

My fix is only to repoint the calls. The config lookup becomes `GetRechargeConfigByType`, and the claim-status check becomes `IsRechargeRewardTakenToday`, which says exactly what the boolean means. I am not adding a shim that keeps the old names alive. Every caller in the client is switching together, so leaving aliases would just preserve the confusion. `GetRechargeLeftDays` probably keeps its name in the renamed API, but I still need to confirm that.

The logic around these calls stays the same. The `rest_day > 0` guard stays. `MakeButtonsCanClickOrNot(false)` is still raised only when the reward has not been taken yet. The box item count still hides the extra reward slots. One thing I still need to check is that the renamed methods really keep the same semantics. `IsRechargeRewardTakenToday` has to return true exactly when the old status call did, or the button and tag would flip the wrong way. `GetRechargeConfigByType` still needs checking that it never returns null for a valid card type, because `config.iContinueBoxID` is dereferenced right away. A test should pin both states of the button, and confirm that a claim is sent with the card's `iShopID` only when the card has days left and has not been claimed.